Opening stock entered through the Opening Stock screen is dated the year start itself. Because of that, it does not appear as the opening quantity in Opening Valuation or as the opening balance of the stock statement for the first day of the year. It shows up as a movement on that day instead. Opening stock should land in the opening figures of both reports, so the year begins with the right balance.

Today fmOpeingStock saves each opening batch as a PPT row under the opening stock account, with F_DATE and F_RECDT both set to clsStaticMember.STDT. The reports probably take opening stock as everything received before the start date. If so, a row dated exactly STDT falls inside the period and is counted as an inward movement, not as opening. I could change how Opening Valuation and the stock statement compute their opening, but that logic is probably shared with other receipts and would be riskier to touch. It is simpler to date the opening batch one day before the year start, STDT.AddDays(-1), on both F_DATE and F_RECDT. The class summary also needs updating, because it says the row is dated the year start. Sales still take stock from the batch as before. I still need to check that nothing else looks up opening batches by a date equal to STDT.

The existing test should now expect F_RECDT to be STDT minus one day. It should also prove the effect in the reports. First, open fmOpeingValuation, press Show, and check that CROCIN's "close" column reads "10.0". Then open fmStockStatement with both start and end dates set to STDT, press Show, and check that CROCIN's "op" column reads "10.0".